The battle stage test checks that a slotted pet appears and follows the player, but nothing checks that the pet's skill works in battle. The test should show that the pet's heal (HEAL_HP, 5%) restores the player's health once its 30-second cooldown has elapsed while a monster attacks.

Today the slotted-pet test enters stage "0000" with a pet slotted. It asserts that a PET_SLOT_CHANGE request went to the server and that the pet is active. After two seconds it asserts that the pet is within 3 units of the player. That covers spawning and following, but the pet's skill could be broken and the test would still pass. I'll extend this test rather than write a new one, because the setup is identical, and rename it to say it also covers the heal.

The check reads the player's PlayerHealth. It expects a heal of MaxHealth times 0.05, rounded. Then it runs the world for up to 40 seconds, which leaves margin over the 30 s cooldown. Each tick it compares CurHealth with the previous tick. Since the monster keeps striking the player, health moves constantly. So I look for a rise of exactly the heal amount, not just any increase. The loop stops early if the player dies, so the final Assert.True(healed) fails cleanly then, instead of running the full 40 seconds. One open point: a damage hit in the same tick as the heal would hide it, so this probably relies on the two not coinciding.